When a truss connection is classified across several load cases, only the last case's warning flag and notes appear in the result. A warning or note raised by an earlier case is lost. All cases should contribute, and repeated notes should not appear twice, so the classification report reflects every load case.

Inside the per-load-case loop, the classification call writes straight into the outer `warningChecked` and `notes` through its out parameters. Each iteration therefore overwrites what the previous one produced. If an earlier case sets the flag to false or adds notes, a later clean case wipes that out. The report still gets one entry per load case in `connectionResultList`, but the summary flag and notes only describe whichever case ran last.

I'll have the call write into locals, `caseChecked` and `caseNotes`. Then I AND `caseChecked` into `warningChecked` and append any case notes not already present. I'll use `Except` for that, which needs `System.Linq`. Note that `Except` also removes duplicates inside `caseNotes` itself. This approach only works if `warningChecked` starts as true and `notes` is an initialised list before the loop. I still need to check that, because if the list is currently null or assigned only by the out call, it has to be initialised up front. A test should run two load cases where only the first triggers a warning and a note. It should assert that the flag ends up false, that the note survives, and that a note shared by both cases appears once.